JFunction_Run_Wait is only tested with a point handle, so looking a function up by its name has no coverage. A wrong lookup would go unnoticed. The kernel test should wait by name and still get SYS_SUCCESS within the timeout.

The kernel test asserts the function is SYS_RUNNING and checks the locker. It then sets the run status to SYS_SUCCESS and calls JFunction_Run_Wait on the same point with a 1.0 timeout, so only the point overload is exercised. I want the same assertion to go through the name "KERNEL_TEST_FUNC" instead. That proves the name resolves to the function as a FUNCTION IO and not to some other IO with the same name. If it resolved to the wrong entry, the wait would probably not return SYS_SUCCESS. I still need to confirm that this name is the one the test registers for the point earlier.

The test should pin down that the wait by name returns SYS_SUCCESS right after the status is set on the point. I'm keeping the 1.0 timeout, and the exit checks that follow stay on the point. This goes along with the pipe replies now writing the encoded byte count. Using SendParam.Length cut off replies with multibyte text such as "配方-B".